DATEVALUE and other date functions misread their arguments. Text such as "2019-05-06" or "5/6/2019" is not parsed as a date, while numbers are handled when they shouldn't be. Date functions given text or serial numbers should return the correct dates, as Excel does.

ToDateTimeHelper currently declares its flags as allowNumbers first, then allowStrings, and its body reads them by name. The callers probably pass the two booleans by position in strings-then-numbers order. That would cross the flags. A call meant to accept text but reject numbers would instead reject the text, which fits DATEVALUE failing on quoted dates. I can fix this by changing every call site or by reordering the declaration. Reordering the parameters to allowStrings, allowNumbers and keeping the param docs in the same order is the smaller edit, and it leaves the method body alone.

Reordering only helps if every caller really uses the strings-first order. I still need to check each call. Any caller that already passes numbers first would break silently. Callers using named arguments are unaffected. A test should pin down DATEVALUE on both ISO and slash-formatted text, and YEARFRAC with both raw serial numbers and date-valued cells. The same test can also check that DAYS with two date strings gives end minus start.